Our drawing code creates pens, brushes and string formats on every paint and never releases them. Repainting the flow diagram therefore leaks GDI handles, which can slowly exhaust resources. Every shape should free its drawing objects once painting is finished.

This shape's paint routine builds a diamond from four points, fills it with a new SolidBrush of the inner colour, and outlines it with a new Pen of the line colour. It then draws the centred text with yet another new SolidBrush, created inline in the DrawString call. None of these is disposed, and neither is the StringFormat. They only go away when the finalizer runs. Since paint runs often, the unmanaged handles pile up.

Because the objects are created inline, there is nothing to call Dispose on. So I'll hold the pen and both brushes in locals, use them for the fill, outline and text, and dispose all four, including sf, at the end. That matches how other shapes already name these objects lp, tb and ib, and I'm cleaning those up the same way. A using block would be tidier, but explicit Dispose calls keep the shapes consistent. If drawing throws, the objects are not released; I accept that, as before. A test should check that repeated repaints leave the process's GDI handle count flat.